The two tile-hashing helpers, Hash and hashXyz, use throwaway local names (bb, ff, bbbb, cc) that say nothing about what the values are. Readers have to reverse-engineer that one is the key string and the other the running hash. Please give these locals meaningful names so the hashing logic is readable, with no change to the values either method produces.

Both methods build the same string from x, y and zoom ("x_" + x + "y_" + y + "z_" + zoom). They walk only the even character positions, since i is incremented twice per pass. They accumulate a value as previous times 3 plus the character times (i + 1), then mask it with 0x1fff, keeping the low 13 bits. Hash also sums an id through an out parameter. The locals bb/ff in Hash and bbbb/cc in hashXyz are the key string and the accumulator. I'll call them key and hash in both methods so the two parallel implementations read the same and can be compared at a glance.

This is a pure rename. I won't touch the loop stride, the multiplier, the mask, the repeated ToCharArray calls, or the duplication between the two methods. Changing any of those could alter the stored index values or bucket positions that existing files probably depend on, and a cleanup should carry no such risk. Renaming id is unnecessary because it's already clear and is part of the signature. Nothing outside these method bodies refers to the locals, so no other code needs updating. A useful test would compute Hash and hashXyz for several (x, y, zoom) triples, including negative and multi-digit values. It would assert the returned uint and the out id match values recorded before the rename, and check that both methods agree on the hash.